The match-rules tests build their own swipe batting control fixture, which duplicates the one the play tests already build: an inactive object with Loft and Ground toggles. If one copy changes and the other doesn't, they drift apart. Keep a single definition both test suites rely on.

MatchRulesTests.SwipeControl currently builds the swipe control by hand. It creates an inactive "SwipeControl" GameObject, adds "Loft" and "Ground" children that each carry a Toggle and an Animator, and adds the SwipeBattingControl component. It then hangs a hidden "TapControl" child with direction buttons under that object. PlayTests has its own SwipeControl helper that appears to set up the same base object, but it is private to that class. I want one source for the fixture.

I'll make PlayTests.SwipeControl internal and call it from here. That is simpler than moving it into a new shared helper class. The local Loft/Ground setup goes away. The TapControl child now attaches to swipe.gameObject instead of the local go variable. The match-rules tests add TapControl after the shared call, so I still need to confirm that PlayTests.SwipeControl leaves the object inactive and sets up the Loft/Ground children the way the old local code did. The existing match-rules tests should then pass unchanged.